The DestinationTypes enum carries many duplicate alias names, such as OneDrive, OneDriveForBusiness, MyDocumentsSpool, Dropbox and Sharepoint, next to the canonical members they equal. Code mixes both spellings, which makes switches hard to read and easy to get wrong. Every caller should use one canonical name per destination type so the aliases can go.

In this storage factory, the switch matches OneDrive, OneDriveForBusiness and MyDocumentsSpool. In the enum these are only aliases of OneDrivePersonal, OneDriveBusiness and SharedQ, so the values behave correctly today. The trouble is the duplicate names. Some switches use one spelling and some use the other. The models file, for example, already matches SharedQ directly, while this file says MyDocumentsSpool. The aliases are being dropped from DestinationTypes, so any code that still uses them will stop compiling. I am moving every caller to the canonical member and not keeping the aliases marked obsolete. Keeping them would leave the mixed spellings in place.

Because each alias equals its target, the enum values do not change. Stored Type values and the storage that gets built for each type should stay the same. OneDriveStorage still receives false for personal and true for business, and Spooler and SharedQ still both map to ZenmeBexStorage. The other places that used aliases need the same change, including the controllers, the helpers and the configuration switches. The removed Queue alias of PopPrint also needs its callers checked. A useful test is to run each enum value through the factory and confirm it returns the same storage type as before.